The fight tests do not exercise the fights the way the game runs them. One long test checks everything at once. It spawns the arrow, orb, freeze and finisher prefabs by hand and points them at fighters itself. It flies the boss on faked held Up/Down input and only then switches on its auto control. It "kills" the boss by setting a flag.

In the game, fighters cast these effects through their moves, and the hopeless boss is a CPU that flies on its own. I want each behaviour covered by its own focused test, driven through played moves and a real round end, so that a failure points at one thing.

Right now the scene setup keeps the finisher cinematic, freeze effect, chasing arrow and homing orb as loose prefabs on the scene. No fighter owns them as moves. The single test instantiates each prefab itself and sets `opControlsScript` to the boss by hand, so the arrow flies toward the boss's own side. It ends the cinematic with `Finish()`. It flies the boss by writing `inputHeldDown[ButtonPress.Up]` and `Down`, and flips `_autoControl` through the Inspector halfway through. None of this is how a fight plays out. The spawn path through moves, the targeting of the opponent and the way a move ends are never touched. Because everything runs in one body, a broken background assertion also hides the cinematic checks.

The root cause sits in the scene setup, so that is what I change first. I build one set of moves (a finisher, a freeze, an arrow and an orb) and assign it to every class's `CharacterInfo` and to the Wraith boss. I give the boss's `FlyingCharacter` `_autoControl` set to true from the start. The loose prefab fields on the scene then go away, and the summary comment should say the scene provides the fighters' moves.

I could keep the prefab fields and just split the test. That still leaves effects the engine never spawns, aimed by hand. Playing a move by name for player 2 goes through the real path. I still need to confirm the test harness can play a named move and end a round, and add that if it can't.

I split the test by behaviour, with a small helper that sets the tutorial as passed, starts the game and checks that player 2 is the boss's prefab. The background and lightning assertions move over unchanged. The depth-texture check needs no boss fight, so it only starts the game.

For the boss, I seed `Random` with 5 and step 600 frames. I assert the height range moved by more than 0.5 and stays within -0.06 to 4.06. On every frame I also assert that the shadow stays at y 0 and the ground effect at 0.05. Next, I wait until the boss is above 0.6 and confirm `ForceGroundState`. I play "Orb" and assert the height is exactly unchanged after 59 frames. That pins down the edge case that auto control must not drift the boss while it plays a move. Ending the round for player 1 must clear `ForceGroundState` on the next step, where the old test set `isDead` instead.

The arrow is now cast by the boss at player 1. After 61 frames it should sit between -4.05 and -3.95 on x, its animator having recorded Spawn and then a cross-fade to Fly. Sixty more frames should end on a cross-fade to Fade. The freeze test stuns player 1 and plays "Freeze". A nudge to the right must be undone, with `Physics.freeze` set. The finisher test finds the spawned `MoveCinematic` and checks the pins at ±1.5 and the follower's position and direction, as before. Then it lets 120 frames pass. The cinematic must be gone and the boss's `currentMove` null, which proves the cinematic ends with the move rather than by an explicit call. The old pooled re-activation and orb-stays-put checks don't carry over, since those prefabs are no longer spawned by hand.